Several HL7 message classes spell out the segment separator inline as a carriage return built from the character code 13. Readers have to know what that code means, and nothing ties the copies together. The separator should come from one shared, named definition, and the output should stay exactly the same.

In this message class's serialization method, segmentSeparator is set from Convert.ToChar(13). Every segment, including the SFT loop and the user authentication credential, is then written after that character. The result starts with a separator and has none at the end. Other message classes repeat the same literal, one of them under the name lineEnding. The bare 13 explains nothing and could drift between files. I am pointing this local at HL7Constants.SEGMENT_TERMINATOR_CR, the same as in the other message classes, so there is one definition of the carriage return.

I am keeping the local variable rather than putting the constant into every Append call. That keeps the change to a single line and leaves the append logic alone. The constant must still be a char equal to 13, or string concatenation would change. A test should serialize a message that has SFT segments and a credential and check that every segment starts with a carriage return and that the text has no trailing one.